Several scripts that spawn clones from prefabs still wrap each `Instantiate` call in an `as GameObject` or `(GameObject)` cast. In at least one place both casts are stacked on a single call. Current Unity returns the same type that is passed in, so these casts are just noise. They clutter the spooling and effect-spawning code and make it harder to read. The spawning code should be cleaned up so these calls read naturally. Nothing should change at runtime: the same objects get parented, positioned and parked as before.

In ElementsGenerator, the pools for obstacles, standard currency and props are filled by calling `Instantiate` on a prefab field and then casting the result with `as GameObject`. The same pattern is used when spawning the collectable element. The fields being instantiated, such as `prefabToInstantiate`, `standardCurrencyPrefab` and `tmpPrefabToSpawn`, are probably declared as GameObject. If so, the generic `Instantiate<T>` overload already returns a GameObject, and the cast does nothing. The older untyped overload returned `Object`, which is the only reason these casts were needed. Other scripts follow the same habit: HenController, MovingObstacleController, PatchController, MiniMapGUIScript and OpeningSetController. MiniMapGUIScript even has a C-style cast and an `as` cast on the same expression. I'll drop all of them together so the codebase is consistent.

The risk to check is whether any field passed to `Instantiate` is typed as `Object` or as a Component. With an `Object` field, removing the cast breaks the assignment at compile time. With a Component field, the overload returns that component type, which would also fail to compile. So the compiler will catch any mistake here rather than it slipping through silently. Behaviour stays the same: the `as` cast was only ever applied to values that were already GameObjects, so it never produced null. In OpeningSetController there is a similar redundancy where both sides of an enum comparison are cast to int. If `getCurrentMenu()` returns `Menus`, comparing the enums directly gives the same result.

No runtime logic moves, so the main check is that the project compiles cleanly. A quick play-through that fills the obstacle, currency and prop spools would be worth doing. It should show the clones still parented under their groups and parked at y = 1000 as before.